The taper check on a flange flatness tolerance definition follows the overall tolerance type, not the taper's own tolerance type. So taper limits are enforced when the taper type says none, or skipped when only the taper type asks for them. The taper check should follow the taper's own tolerance type.

Right now IsWithinTaperTolerance returns true when the taper value is NaN or when ToleranceType is None. Otherwise it checks that the value lies between TaperMinLimit and TaperMaxLimit, both ends inclusive. ToleranceType is the general setting for the definition. The taper has its own TaperToleranceType, so a definition built as Custom overall checks taper limits even when nobody configured a taper tolerance. The fix is to gate on TaperToleranceType instead. I keep the NaN short-circuit and the inclusive bounds as they are, and I bring the doc comment in line so it names the right property.

Other code that reads ToleranceType, expecting it to drive the taper check, probably needs a look. A test should build a definition that is Custom overall and confirm a taper of 1 passes while the taper type is left alone. Then it should set TaperToleranceType to Custom and confirm the same value fails.